In the sound options menu, the code that tints the current BGM and SE volume sprites red uses local names (dMatpol, dEnd) that say nothing about what they hold. Readers have to reverse-engineer them. Rename them so they describe their contents. Behaviour must stay exactly the same, since this is a readability-only cleanup.

At the end of the SNDOptionMenu setup, a sprite name is built by formatting "BGM_Off{0:D2}" with bgm_volume + 1, because the level is 0-based and the names are 1-based with two digits. Array.Find then searches dComponentsInChildren for the SpriteRenderer with that name and sets its colour to red. The same two variables are reused for "SE_Off" and se_volume. The string holds a sprite name and the renderer is the selected marker, so I'll call them dName and dSelected. I'm keeping the d prefix to match dComponentsInChildren.

I'm not restructuring anything, for example by pulling the two blocks into a helper, because the aim is a pure rename in line with the matching cleanups elsewhere (tst→button, list→song, rad→item_angle). The lambdas capture dName by reference. The string is reassigned before the second Find runs, so capture order behaves as before. Array.Find still returns null when no sprite matches, and I'm leaving that as it is. A test should check that levels 0 and 2 still turn "BGM_Off01" and "BGM_Off03" red, and that the matching SE sprite does too.